Several spots in the market data engine carry casts that do nothing, such as the cast in the put/call open interest ratio calculation. They make the code harder to read. The ratio must keep its current fractional value, rounded to two places.

The open interest ratio divides vs.PutOpInterest by vs.CallOpInterest, which is first cast to double, then rounds to two places. Just above it, PutCallRatio casts both volumes explicitly because they probably are integer counts. I think the open interest fields are already floating point, so the cast on the divisor is probably noise. I need to confirm their declared types before dropping it. If both were integers, removing the cast would silently switch to integer division and truncate the ratio. I am leaving PutCallRatio as it is.

This is part of a wider cleanup of casts that do nothing. The same kind of removal applies to the Overrides dictionary access and the OnBatch sender argument. A test should feed uneven put and call open interest, for example 3 and 4, and check that the ratio stays 0.75 and not 0. It should also confirm that rounding to two decimals still holds.